Two things in this helper code misbehave. First, asking the integer filter to allow negative numbers has no effect: a leading minus sign is dropped unless a negative minimum is passed, so callers who want signed input with no range cannot get it. Second, the OS version string can crash on large version parts. It also reports the runtime's revision in place of the OS revision, and it decides "Windows 7" from that wrong number. The version text and the Windows 7 label should reflect the real OS values.

GetIntFromString takes allowNegative but never reads it. negativeAllowed is just min < 0L. When no range is given, meaning max and min are both 0, a caller asking for negatives still loses the '-'. I want allowNegative to count only in that no-range case. When a range is set, min already says whether negatives are valid, and letting a '-' through only to have it clamped away would be confusing. So the condition becomes min < 0L, or allowNegative with max and min both zero. The doc comment needs updating to match. A test should check that "-12" with allowNegative and no range keeps its sign, and that the same input with a range of zero to some positive max behaves as it does today.

In the OS version routine, each version part is cast to short inside a checked context. A part over 32767 throws OverflowException. Build numbers can probably exceed that on newer systems. Keeping the parts as int removes the overflow risk, and ToString works on int just as well.

Revision is also read from Environment.Version, which is the runtime, not osVersion.Version. The Windows 7 branch then compares that runtime revision to 7600. The 7600 threshold is the Windows 7 build number, not a revision, so the check should test build. I'll take revision from version.Revision so the printed string is consistent. The other major/minor branches in between still need a look for any use of revision. Tests should cover a 6.1 version with build 7600 getting the Windows 7 label, and a build above 32767 not throwing.